The selection bar and hidden-notice layout code in the main window is hard to read and risky to touch. A local called `fullSize` holds whatever size was measured in the current mode, while the real full-mode size sits in a variable with a Dutch-derived name. Bare numbers for notice offsets, mode slack and button padding are scattered through it, and the same 6 appears with different meanings. Unused `using` aliases add clutter. I want the code renamed and tidied so each name says what it holds, with layout behaviour and the diagnostic trace output unchanged.

Today `PlaceSelectionBar` calls `CardSize(selectionBar)` and stores the result in `fullSize`. That is misleading, because the measurement reflects whichever mode the bar is in now, compact or full. It then derives `fullVolume`, the actual full-mode size, by adding `SelectionBarLabelsWidth()` when `_selectionBarCompact` is set. `compactSize` is derived the other way, by subtracting the label width and clamping at 0 with `Math.Max`. So the name "full" sits on the raw measurement and the true full size is called "volume". Anyone reading the candidate list `(fullVolume, false, SelectionBarBottom)` has to trace back to see what it is.

I'll rename the measurement to `measuredSize` and the derived full-mode size to `fullSize`. Then the three candidates read as full, compact and compact-raised, which matches the comment above them. The trace string built with `string.Create` refers to `fullVolume.Width` and `.Height`, so it has to follow the rename. I'll leave its literal text, "vol", "compact", "gekozen" and the rest, exactly as it is. Anything that parses `_selectionBarLayoutTrace` should see identical output.

The magic numbers are the second problem. The candidate loop adds 6 in three places when `candidate.Item2` differs from `_selectionBarCompact`. This is the slack for a mode switch, because the width of the other mode is only an estimate. Further down, `compact ? 6.0 : 8.0` sets button side padding. These two sixes mean unrelated things. I'd rather not fold them into one constant, because that would tie slack to padding, and tuning one would silently change the other. So the slack gets its own `SelectionBarModeHysteresis`, and the padding pair becomes `SelectionBarCompactButtonPadding` and `SelectionBarButtonPadding`. Likewise, the `14, 14` origin in `PlaceHiddenNotice` becomes `HiddenNoticeLeft` and `HiddenNoticeTop`. These constants need a home, probably next to where `SelectionBarBottom` is declared. They must keep the exact values 6, 6, 8, 14 and 14. The comments ("6 px of slack", "6 px side padding, full buttons 8") stay accurate only if they do.

One edge case needs care. The Item2 comparison appears three times, once in the `left` computation and twice in the fit checks, and all three must use the same constant. If one were missed, centring and the fit test would disagree, and a bar could be judged to fit yet be placed off-centre. The `Math.Max(0, …)` clamp and the fallback placement `(true, bottomOffset, 0.0, 0.0)` must stay untouched.

Beyond this file I'll remove the `DrawingColor`, `DIPoint` and `Pen` aliases here. In a sibling file I'll drop `SD`, `SWC`, `SWI` and `SWM`. I believe they're unused, but the build will confirm it; the `Brushes` alias stays. In the gate check code, `lastChild` actually holds the first `Border` (it comes from `FirstOrDefault`), so I'll rename it to `banner` to match the comment. The `gate5` JSON object becomes `report`, while the JSON keys stay the same.

For testing, this should be a pure no-op at runtime. The useful checks pin down behaviour rather than names. For a handful of viewport widths, with the bar starting both compact and full, the chosen placement and `_selectionBarLayoutTrace` should be byte-identical to the current output. That matters most near the boundary where the slack decides between full and compact. Button padding after toggling compact should still be 6 and 8. The hidden notice should still start at 14,14 when nothing overlaps, and the gate report should still emit the same keys.